The UI test session helper does not drive the Kostenmiete forms reliably under Mono. Reading a value from the form can end up running on the test thread rather than the UI thread. Work queued onto the form carries the test thread's culture, so German-formatted results such as "0,00 €/m²" can come out differently. After a test answers a message box, it moves on before the program has finished the action that raised the box. I want every call into the form to run on the UI thread exactly as the program's own Main set it up. Answering a dialog should only return once the interrupted action has completed or the next dialog is showing. Only then can menu, help, full-screen and calculation tests assert on a settled state.

Today `Tue` queues the action with `Form.BeginInvoke` and waits on a local `fertig` flag or on any visible modal form other than `Form`. `Lies` uses `Form.Invoke`, and on Mono that calls straight through from a foreign thread, so the delegate does not run on `ui`. Every `BeginInvoke` also carries the test thread's ExecutionContext, including its culture, into the message loop. `Antworte` clicks the button and waits only until that dialog is gone. The code that opened the dialog, for example after "Falsche Eingabe" or "Abbrechen", may still be running when the next assertion reads the form.

I'll funnel all marshalling through one helper, `Auf`. It waits until the control's handle exists, because BeginInvoke needs one, and it queues the work inside `ExecutionContext.SuppressFlow()`, so the delegate runs with whatever context the UI thread already has. `Lies` then becomes `BeginInvoke` plus `EndInvoke`, which forces real UI-thread execution on Mono. If `Lies` is already on `ui`, it must call the function directly, because EndInvoke would block the loop it waits on. Nested calls like `s.Lies(() => s.C(...))` inside `WarteBis` do get that far, so this matters. `Dispose` closes the remaining forms through `Auf` as well.

For completion I'll replace the local flag with a counter `offen` of running actions. `Tue` increments it, and the UI side decrements it in a finally block so that an exception cannot leave it stuck. Both `Tue` and `Antworte` then wait for `offen == 0 || DialogOffen()`. The increment and the decrement happen on different threads, and the field is only volatile, so a possible race on the count still needs a look. The tests should pin down German formatting of computed fields, state after a dialog is answered, and the full-screen toggle together with the Vollbild changes.